The skill scripts SCRx0806, SCRx0807 and SCRx0809 no longer build against the actor class, whose attr is now a plain int (1 to 5). Each script's attribute switch uses named attribute cases. The scripts need to compile again and still pick the right per-attribute skill branch for auto and manual calls.

Right now SCRx0806 switches directly on this.actor.attr in both places where it removes the attack step and sets _callType, and its case labels are named attribute constants such as eAttr.Fire. The actor's attr is declared as an int, and C# will not implicitly convert an enum constant to an int case label, so these switches fail to compile. I could turn every case into a bare number, but that throws away the meaning the labels carry. Changing attr's type on the actor would ripple through every other user of it. So I cast the switch expression to eAttr. The top-level attribute enum uses the same numbering, 1 to 5, so no values move. The actor also has a nested enum of that name with values Type1 to Type5. I should check that inside these scripts the name binds to the top-level enum and not the nested one.

SCRx0807 and SCRx0809 follow the same pattern and need the same fix. One edge case is that Dark shares the value 4 with Earth. If any switch lists both as separate cases, it will hit a duplicate-label error, so the full case lists still need a look. A value outside 1 to 5 matches no named case, just as it would in a plain int switch. A test should check that each attr value from 1 to 5 runs the matching branch for both auto and manual calls.